When the priority answer says "block=0", the app still shows the priority message with 0 but then shows the interstitial ad on tapping "Best Financial Advice". A zero block should skip the ad and go straight to the ReaderMenu.

The app reads the priority answer and shows it as "This is priority number | 0", so the value itself seems to get through. The interstitial decision, though, probably ignores it, or treats any answer as a reason to block the reader with an ad. I need to find where the priority value is parsed and make the interstitial step check it. A value of 0 should mean no ad, and the flow should continue to the ReaderMenu. I'd rather fix that one check than change how the answer is fetched or shown, because the message already works.

The test overwrites priority.php in the shipped example config with "block=0" and restores the original contents in a finally block, so other tests still see the shipped answer. It should confirm three things: the message shows 0, tapping IntroImage and then "Best Financial Advice" gives no "[Ad]" output, and the screen shows "== ReaderMenu ==". Nonzero values should keep their current behaviour.